The game logic converts seconds into frames by multiplying by a hard-coded 10, and this is repeated in several places: window crossing, config time parsing, and AI trace timeouts. If the logic tick rate changes, these conversions silently drift apart. Every one of them should follow a single, authoritative frame rate.

In the window-crossing code, a time given in seconds becomes an end frame, `mStartFrame + (int)(time * 10.0)`, and a per-frame step, `move / (time * 10.0)`. The comment spells out the same assumption: 0.8 s means 8 frames. `CfgTime.Parse` multiplies by 10.0, and the AI trace node compares frame counts against `TraceMaxTime * 10f` and `TraceMinTime * 10.0f`. Each literal encodes the tick rate on its own, so changing the rate means hunting for magic numbers, and any one that is missed desynchronises movement from timing. I'll replace each literal with `LogicConst.FPS` rather than adding local helpers, so there is one source of truth.

The two multiplications in the crossing code must stay consistent, or the step will not land exactly on `mMoveTarget` at `mEndFrame`. The existing comment's "8 frames" example assumes 10 fps and probably needs rewording. The zero-time division noted in the comment is still there after this change. A test should check that crossing end frames and parsed config times scale with FPS.